Editing chapters has three rough edges. Deleting a chapter whose text I have just changed should simply throw those edits away. It should not ask about saving, and it should not carry the stale change into whichever chapter becomes selected next. Adding a chapter from a text file fails when another program has that file open for reading, and an empty file makes it break. Both should load: a UTF-16LE file should show its text, and an empty file should give empty content. These are common things to do, and they should not lose work or throw errors.

In btDelChap_Click the code takes the selected index, removes the list item and the matching entry in iChapter, and lets the next item become current. It never clears iModified or hides lbModified. The "modified" state from the typing I did in the deleted chapter therefore survives the delete. When the selection moves, it probably triggers the save prompt, or the pending text gets treated as belonging to the neighbouring chapter. The fix is to reset both flags as part of the delete, before the item is removed, so the discard is explicit. In btAddFile_Click the stream is opened with only FileMode.Open. That asks for read-write access, which is refused while another process holds the file with FileShare.Read. The code also reads two bytes into a buffer sized to the file length and then checks b[0] and b[1] for the FF FE mark, which fails on a zero-length file. I mean to open with FileAccess.Read, cap the first read at the buffer length, and require at least two bytes before testing for the mark.

The test continues the existing chapter scenario. I select the last chapter, type new text, and delete it while answering "Yes" to any dialog. I then assert that no dialog appeared, that two chapters and two texts remain, and that tbText shows the surviving chapter's text. Because of this, the later item-count assertion drops from three to two.

For the file cases I write a temporary UTF-16LE file and hold it open with read sharing while adding it. I check its content lands in tbText and lbModified shows, then repeat with an empty file, cleaning up in a finally block. This needs the driver's Answering to press "Open" on the file dialog and record its title when there is no message text, so the helper has to change as well.